Two logging and lookup quirks need fixing. IdLibrary.WithinLoggerLevel reports Error as enabled whatever the configuration says. It reports Fatal as disabled even when a Fatal rule exists, so fatal dumps get suppressed while errors leak through. Separately, GetItem with a negative index should return null rather than being left to the caller to avoid. Both should follow the actual configuration and behave predictably.

Right now WithinLoggerLevel returns true for Error unconditionally, per the comment saying it counts as on regardless of configuration. Fatal, Off and anything else fall through to false. That is backwards for a configuration with only a Fatal rule: Error looks on and Fatal looks off, so a Logit(LogLevel.Fatal, ...) dump never reaches the target. I'll make Error depend on logger.IsErrorEnabled and add a matching Fatal branch on logger.IsFatalEnabled, leaving Off and other levels returning false. Asking the logger directly keeps this in step with the rest of the method rather than hardcoding levels. GetItem only checks idx >= mTheList.Count, and its doc comment says idx must not be negative. Adding idx < 0 to the null return is cheap and removes that caller obligation, so the comment goes.

Tests should pin GetItem(-1) returning null. They should also cover a configuration with a single Fatal-to-Fatal rule on a MemoryTarget, where WithinLoggerLevel(Fatal) is true and WithinLoggerLevel(Error) is false. A Fatal Logit on the sample voices should then produce exactly one message containing "mName='Zira', mDescription='a woman'". The test has to restore the previous LogManager.Configuration in a finally block so it doesn't disturb other tests.